The equality and hashing members of the JavaScript interop wrappers, starting with the calculate wrapper, are padded with redundant steps. Each one type-checks, casts again with `as`, stores the comparison in a temporary and then returns it, and `GetHashCode` builds a throwaway local. I want these members tidied into direct, readable expressions without changing behaviour, so the wrappers are easier to read and keep consistent.

Today `Equals(object)` in `InteropJsCalculate` first checks `other is InteropJsCalculate`. It then casts again into a local with the misleading name `otherJsFormat`, assigns `mJsCalculate == otherJsFormat.GetPointer()` to `isUnderlyingObjEqual`, and returns that. `Equals(IJsCalculate)` repeats the same pattern. The third overload returns false on its earlier guard and otherwise compares pointers through the same kind of temporary. `GetHashCode` wraps `mJsCalculate` in an `IntPtr` local before hashing it. Nothing here is wrong, but the double type test plus cast is noise, and the local name looks copied from a format wrapper. I'm using a declaration pattern, `other is InteropJsCalculate otherJsCalculate`, which binds a correctly named variable once, and I return the comparison directly. The sibling evaluate, custom-calculate and simplified-field wrappers, and the format wrappers' `GetHashCode`, get the same treatment so they all read the same way.

Semantics must not shift. A null `other` still fails the type test and gives false. Only the exact pointer comparison decides equality. The comment about no other state taking part stays. The hash is still the hash of `new IntPtr(mJsCalculate)`. Tests should check that two wrappers over the same pointer are equal and hash the same, that different pointers compare unequal, that null and foreign types return false, and that a derived wrapper such as the evaluate one is not equal to a base calculate wrapper over the same pointer.